The navi map tables never get loaded at startup. The guide map cannot tell which maps are towns and which are dungeons, so it never opens for them. The town map cannot find its marks or its title either. These tables should come in with the base data at the start, so the map window works.

Right now LoadBaseDataFile2 only records BaseDataType and does nothing with read_buff. During startup in dq_main, after ev_cam.ControlOn, App.unityMain.Init and main.instance.TestSettings, nothing calls it. So guidmap never gets its navi map info, and IsEnableOpenNaviMap and CheckOpenNaviMap have no table to answer from. I want the base-data load to hand the buffer to guidmap.LoadNaviMapInfoFile, passing it as a FileBytePtr along with the stack. Then I'll call LoadBaseDataFile2 once in that startup block with BASEDATA.TITLE, using the scene's read buffer and main_stack. Putting it in the existing base-data hook keeps the loading in one place instead of having guidmap load itself lazily. I still need to check that GetReadBufferEasy really holds the right data at that moment.

A test should boot into a_1 and check the following. IsEnableOpenNaviMap gives 1 for e01, 2 for d01 and 0 for a_1. CheckOpenNaviMap is true for d01 and false for e01. After jumping to e01, the town map resolves its file names and reads its marks. Its church sits at (-56, -124) from the map's centre. Its north rotation is π/2 and its title is "Town", with no exception logged.